The first parameter of `SetFormLabelsAndButtons` is misspelled as `paidInQuicBooks`, and the same wrong name is passed on to `GetButtonControlSettings`. It reads badly and makes the QuickBooks payment flag harder to search for. It should be spelled correctly, with behaviour unchanged.

`SetFormLabelsAndButtons` takes a bool saying whether the document was paid in QuickBooks. It passes that bool straight to `ButtonControl.GetButtonControlSettings` along with `BalanceRemaining`, the document and the session. The parameter is named `paidInQuicBooks`, which drops the "k". Anyone searching for "QuickBooks" across the payment logic misses this spot. I want to rename it to `paidInQuickBooks` in the signature and in the one use inside the method. Nothing else in the method changes.

Renaming a parameter does not change the method's signature for positional callers, so the call sites stay as they are. A caller using the named-argument form `paidInQuicBooks:` would break at compile time. That is the one thing to search the project for before changing it. Behaviour is identical, so no new test is needed; a clean build is the real check. A good follow-up is to look at whether `GetButtonControlSettings` has the same misspelling in its own parameter.